The Zebra reader wrapper misbehaves in several ways. A read with more than one where-condition keeps tags that match only the first condition. A lock or write can be reported as successful when it is not, or can crash when a late access-stop event arrives after the write has finished. A cancel requested during a write retry can be lost. A rejected tag-access read fails silently, so the reader stays in Scanning with nothing reported. Tag lists can be cleared while another thread is using them. Filtering, write results, cancellation and read failures should all behave reliably.

Start with filtering. TryFilter loops over cmdRead.WhereParams, but the loop body returns param.IsTrue(tag) straight away. Only the first condition is ever evaluated, and the comment above the method even documents that. I want every where-param to hold. So the loop returns false on the first param that fails and returns true once all have passed. With no params every tag still passes, and the comment should describe the new rule.

The write path is the harder part. On an AccessStopEvent, the status handler currently sets writeAccessDone = true and signals writeEvent whenever isWriteProcess is set. That turns any access stop into a successful write. The lock step makes this worse: before calling LockEvent it resets writeEvent, sets isWriteProcess and clears writeAccessDone, and only then calls StopAccess. The stop issued by our own StopAccess can therefore mark the lock as done before it has even started. I'll stop the access-stop handler from writing writeAccessDone. It should only wake the waiting thread, and the real result should come from the read event, which the existing comment already says. I'll also move the Reset, isWriteProcess and writeAccessDone setup to after StopAccess and the 150 ms sleep, just before LockEvent, so that a late stop from the previous access is not counted.

There is also a race with disposal. The finally block disposes writeEvent and sets it to null. If the status event arrives at that moment, it calls Set on a disposed or null handle. Rather than catching exceptions in the event handler, I'll take the readobj lock around both the disposal in finally and the Set in the status handler, and check writeEvent for null inside the lock. Setting isWriteProcess to false stays outside that lock, and the null check covers the gap. I still need to confirm that readobj is not held elsewhere in a way that could deadlock with the write thread.

Cancellation is the next problem. writeCanceled is reset to false at the top of every pass of the retry do-loop. A cancel that arrives between passes is wiped out, and the loop carries on. It should be reset once, when a write begins, next to SetState(RfidReaderState.Writing). After that, a cancel lasts for the rest of that write.

Two smaller fixes. The method that sets up the access read catches InvalidUsageException and OperationFailureException and throws nothing, so a rejected read leaves the reader in Scanning without any report. I'll rethrow both so that StartReading's handler can set Ready and report the failure. I still need to check that this handler really does both for these exception types, and that no other caller of this method depends on the silent swallow. The other fix is sessionTags: it is cleared in the start path and in the stop path outside lockReadStop, while StopScan2 runs under that lock. I'll clear it inside lockReadStop in both places. Whether other places that touch sessionTags also take that lock still needs a look.

Tests should cover the following. A tag that matches the first where-param but fails the second is rejected. An access-stop event that arrives before the lock's read event does not produce a successful write. An access-stop event delivered after the write has finished does not throw. A cancel during a tag-locked retry stops the loop. A failed access read leaves the reader in Ready with an error reported.